The cell-info type is being reworked so that every cell is built from the source cell it describes, and it no longer has a no-argument form. The Nkw info-object parser inserts empty padding cells at the start of rows to shift labels into place, and those cells have no source. The parser needs to keep compiling and keep aligning rows exactly as it does today.

In this parser, rows get padded in four places: a loop that grows CellInfos up to minLength, a shift that runs before columnValue is read again at columnIndex, a push of a label that fails the order check, and a loop that runs until IndexOf(cellInfo) reaches index. Each of them does Reverse, Add(new CellInfo()), Reverse, which puts an empty cell at the front of the row. Once CellInfo takes a constructor argument and has no parameterless form, these four calls break. Padding cells have no underlying cell, so the clear fix is to pass null explicitly. Building a fake source object would give them content they should not have.

Before I rely on null, I still need to confirm that the new constructor accepts it, and that Value on such a cell comes back in the same empty state the old default gave. columnValue is read straight after a shift, and the order checks compare label values, so a thrown exception or a different empty value would change how rows align. I should also search the rest of the project for other parameterless CellInfo constructions. A test should cover a row that needs several padding cells. It should check that the label lands in columnIndex, that the padding cells give an empty Value, and that the IndexOf loop stops at the right position.